When a document's file or document checksum is updated, the new value should reliably be written to and saved on the document's database record. Otherwise stored checksums drift from the in-memory ones, and later change detection against the database goes wrong.

The two setters assign `_hashOfFiles` or `_hashOfDocuments`. Then, if `DatabaseEntity` is not null, each sets `FileChecksum` or `DocumentChecksum` on `DatabaseEntity` and calls `Save()` on it. Every one of those goes back through the public `DatabaseEntity` accessor. That accessor probably does more than return the stored record, such as a guard, refresh or copy meant for outside callers. If so, the value written and the object saved may not be the same underlying record, or the write may be blocked or redone. I want the internal write to go through the `DatabaseEntityUnsafe` accessor, which gives the record itself.

I keep the `DatabaseEntity != null` check as it is. I could instead read `DatabaseEntity` once into a local, but that would still pass through whatever the public accessor does. The unsafe accessor is the one meant for the class's own writes. Another document class has the same pair of setters and needs the same edit. A test should set each hash, reload the record from the database, and check that the stored checksum matches. It should also check that nothing fails when there is no record.